The export code that builds KML placemarks for orders is hard to follow because its working variables are called temp, sbTemp and temp1. Two unrelated values even share the name temp1 in different blocks. Anyone maintaining the lookup of columns that the result row lacks, or the building of the description table, has to trace each variable to learn what it holds. The names should say what each value is, so the code reads clearly. The generated SQL, the placemark fields and the KML output must stay exactly as they are now.

Today the loop over the four wanted columns ("Rechtswert", "Hochwert", "#Auftragsart", "Objekt") checks each one against row.Table.Columns. A column the row lacks is added to an ArrayList called temp. It is also appended to a StringBuilder called sbTemp, with ", " in front when sbTemp already holds text, and a temporary string temp1 holds that piece. If sbTemp is not empty, it becomes the column list of "SELECT {0} FROM GBAuftrag WHERE ID = ?". Each column name in temp is then read from the reader, or set to DBNull.Value when no order matched. Further down, a second temp1 holds the result of makeKmlTableEntry before it goes into description. The code works, but the names hide what is going on.

I'll make this a pure rename. temp becomes missingColumns, sbTemp becomes selectedColumnList because it is the SELECT column list, the first temp1 becomes listEntry, and the second becomes tableEntry. The two temp1 variables are in separate scopes, so giving them different names removes a false hint that they are related. The code also suggests a bigger cleanup: a typed List<string> in place of the ArrayList, and string.Join in place of the manual comma logic. I'm leaving that out on purpose so this step can't change behaviour. Every string format, condition and call keeps its current form, and only the identifiers change.

Nothing outside these blocks should refer to these locals, but I still need to search the file to be sure none of the old names are used later in the method. Existing tests or a sample export should give byte-identical output. A test should cover a row that lacks some of the columns and check that the SELECT lists them comma-separated in the order of the columns array. It should also check that gmlRow gets DBNull.Value for them when no GBAuftrag row matches the ID.